In the scale chart control, the increase button is placed in the same layout row as the vertical text label, so the two compete for one cell. The buttons end up shifted or squeezed instead of sitting in a clear stack. The control should show the menu button at the top, then the label, then the increase button, then the decrease button, each in its own row.

Right now `tableLayoutPanel1` has a single column and `RowCount = 3`. `MenuButton` is at row 0, and both `orientedTextLabel1` and `IncreaseButton` are assigned to row 1. `DecreaseButton` is at row 2. Two controls asked for the same cell, so the panel has to move one of them to another free cell. Which control moves depends on the order they are added, not on what the designer intends. That is why the increase and decrease buttons don't reliably stack under the label. The row styles give row 0 an absolute 40, row 1 a 100 percent fill, and row 2 an absolute 20. That pattern suggests the label is meant to own the stretching row, with fixed-height button rows below it.

I'll keep the label in row 1 and move `IncreaseButton` to row 2 and `DecreaseButton` to row 3. I'll also raise `RowCount` to 4. I'm not swapping the label and a button, because the percent row is the one that should stretch for the text. With four rows, row 3 needs a row style too. Probably it should be a second absolute 20 to match the other button row. I still need to check the style entries after the first three and add one if it's missing. Otherwise row 3 falls back to auto-sizing. To verify, I'll open the designer and resize the control. The label should fill the middle, both buttons should keep fixed heights at the bottom in order, and nothing should overlap.